The Random power does not pick the same effect on the server and on the clients. Each side rolls its own random choice when a player picks the power up, so one machine may think the player became a ghost while another applies spinning or reversed controls. The game then goes out of sync. A Random pickup should give one agreed effect that every client and the server apply alike. The effect may be any power other than Random itself, and stacking Random should still behave as it does now.

Today `RandomPower.Apply` looks up the player in the static `_effects` map. On the first pickup it calls `Random.Range(0, PowerManager.powerTypes.Length - 1)` and turns a Random result into Ghost. That roll runs separately in every process that applies the power, so nothing forces the results to agree. The only data all sides share about a spawned power is its type and its position. So the choice has to come from the position, and it has to be made when the power is created, not when it is applied.

I'll give `Powers.Create` a position argument with a default value, so the other callers still compile, and have `Spawn` pass the position along. `RandomPower` then works out its effect in its constructor. Clients receive positions as half floats, so hashing the raw floats would break on the server, where the value still carries full precision. I'll hash `Mathf.FloatToHalf` of x and y instead. I take the result modulo `powerTypes.Length - 1` and step past `PowerType.Random`, so every other type can come up and Random never does. That relies on the `PowerType` values being contiguous and starting at zero, which I should check. Any remaining caller that creates a Random power without a position would always get the effect for (0,0), so those callers need a look. The stacking rule stays as it is: a stored per-player effect wins over the new one.

A test should check that a position and its half-float round trip give the same effect. It should also show the effect is never Random and that every other type can be reached.